On the missions screen, the slot carousel can come out sized wrongly, because the Missions behaviour measures its container before the mission views have been placed in it. The container should be sized only after the mission slots are filled, so the carousel lays out correctly.

Right now MissionsScreen adds the Missions component first, hooking its lbl_coinsNum to the nuts label in the bottom bar. After that it builds the Slots container, adds MissionManagerUI with its prefabs and list, and only then reaches back with GetComponent<Missions>() to set MissionManagerUi. Because Missions is added before MissionManagerUI, its lifecycle callbacks probably run first, so it sizes the slots container while it is still empty. MissionManagerUI is what fills those slots.

Rather than patching the code that does the sizing, I'll change the order in the scene builder. MissionManagerUI gets added and configured first. Missions gets added last through the Add<T> helper, which sets lbl_coinsNum and MissionManagerUi together, so the GetComponent lookup goes away. I'll leave a comment explaining why the order matters. A test should open the missions screen and check that the slots container is sized for the mission views once they are present. I still need to confirm that Missions does not rely on anything being set before MissionManagerUI starts up.